The shared adventurer upgrade widget keeps the adventurer's data row in a single-letter field named `_a`. The parameter of both the static `Make` and the instance `make` is named `a`. In a class that also has `_type` and `_upgradeCost`, and whose nested states reach back through `machine<SharedAdventurerUpgrade>()`, `_a` says nothing about what it holds. The states read and write the level through it, which makes the code hard to follow. I want the field and parameters renamed so they say they hold the adventurer row. Behaviour must stay exactly the same.

The `make` method stores the passed `ParadigmRow` in `_a`, sets the canvas layer, and calls `detectState`. `detectState` looks up `_type` through `TypeSelect.Select("adventurers", _a.getInt("type"))` and builds `_upgradeCost` from the type's `upgrade_cost` string and the row's level. The nested states read `_a` through `machine<SharedAdventurerUpgrade>()`. One state uses it to format the "LEVEL: " and "DPS: " texts. Another increments `_a["level"]`, pushes the new level into `_upgradeCost.setFuncLevel`, and then calls `fill`. Nothing here is broken. The problem is only that `_a` is opaque, which matters most in the state code where the long `machine<...>()` prefix already hides the meaning.

I'm naming the field `_adventurer` and the parameters `adventurer`. That matches the "adventurers" table key the row is resolved against, and it reads naturally beside `_type`. I considered introducing a local variable in each state to shorten the `machine<SharedAdventurerUpgrade>()` chains. That would be a structural change I don't need for clarity, so I'm doing a pure rename and leaving the expressions as they are.

I'll change every use in the file: the field declaration, both parameter lists, the `Make` forwarding call, the assignment in `make`, the two reads in `detectState`, the level read in the display state, and the read-modify-write plus `setFuncLevel` call in the upgrade state. The field is private and the nested states reach it through the machine accessor, so nothing outside this class should refer to `_a`. Still, I'll search the project and any serialized assets, because a field used by reflection or name would break silently. The public `Make` signature only changes its parameter name. That would matter to callers using named arguments, so that is also worth a quick search.

There is no logic change, so compiling cleanly is the main check. A behaviour test would pin down the same things as before. `Make` with a row stores that row, so `detectState` picks the afford state when `canAfford` is true. An upgrade raises the row's level by one and sets the cost to the new level before `fill`, and the display shows the updated "LEVEL: " text.